The invoicing tests that mail a quote do not hold up under Mono and Xvfb. The fake mail server they use drops multipart mail, so the quote with its PDF attachment is never seen arriving. A dialog that a test step opens from inside another dialog's handling goes unanswered. The mail port is a random number that can collide with something already listening, and a wrong dialog count fails without saying which dialogs appeared. The tests should prove that each quote reaches the customer's address with the PDF named after the quote number, and should report clearly when they fail.

Today the two mail tests, CotizarSavesTheQuoteWithItsLinesPrintsAndMailsIt and EnviarCotizacionPrintsOrMailsASavedQuote, start netDumbster's SimpleSmtpServer on a port taken from new Random().Next. They then read ReceivedEmail and ToAddresses, and the first also reads the Subject header and MessageParts. Under Mono the multipart quote mail never reaches that list, so the count assertion fails even when the form did send the mail. A random port in a fixed range also leaves room for a collision that has nothing to do with the code under test.

I do not want to keep fighting netDumbster's parser, so I will put a very small SMTP sink in the test class, BuzonSmtp. It binds a TcpListener on loopback port 0 so the system picks a free port, and it exposes that port as Puerto for the correo_configuracion row. A background thread accepts clients and answers 220 on connect and 354 to DATA. Every line up to the lone dot goes into a string in Correos, under a lock, and the sink replies 250 to that and to anything else and 221 to QUIT. Stopping the listener in Dispose makes AcceptTcpClient throw, and the thread swallows SocketException and ObjectDisposedException so it ends quietly. It is a background thread, so it cannot keep the test host alive. The assertions then check the raw text: exactly one message, a "To: " line with the customer address, and "name=" followed by the quote number and ".pdf". That name is what I actually care about, because it shows the attachment went out. For the second test I add that same check, using cotizacion.NumeroCotizacion.

That check depends on the form writing and attaching the PDF at a path that exists on Linux. The form currently joins StartupPath and the file name with a literal backslash, so that path goes through Path.Combine at both the export and the attach. CorreoElectronico also needs a look. It should copy the pickup-directory setting from system.net/mailSettings only when that delivery method is configured, so these tests go through the real host and port.

The dialog helper has its own problem. The timer tick dequeues a step and runs it inline. If that step clicks something that opens another modal dialog, the tick never returns until the inner dialog closes, and nothing answers the inner one. I will take the step off the queue inside the tick and then run it through f.BeginInvoke. The tick then finishes and the next tick can answer whatever the step opens. Dequeuing still happens in the tick, so the order stays fixed. A missing step is still captured as null and still reported as "no se esperaba", with the dialog cancelled, inside the deferred call. This needs Timer aliased to System.Windows.Forms.Timer, since System.Threading now comes in for Thread.

When the dialog count is off, Assert.Equal only prints numbers. I will switch to Assert.True with d.Todos as the message, so a failure lists every dialog that appeared along with any ERROR entries.

One unrelated test builds a Factura from the form's private pscConnection through Campo. It can use the test's own conexion through a local, the same way EnviarCotizacion already does. That avoids depending on a private field name and on the connection's state after the form has saved the invoice.